The formula-evaluation overrides currently take a JpegFormat as their token-stream parameter. That name says nothing about what is passed: a parsed formula token list. The signatures should use the type that actually describes the parsed token list, so the evaluation code reads correctly and stays consistent across the codebase.

In this class, AddSubscriber, ReadResolution and Compute all receive a JpegFormat and use it as a token stream. They call ReleaseReader, TestMonthShift and AddAlias on it. Compute gets its result from whatever AddAlias returns, not from this token. The base class declares AddSubscriber as abstract and ReadResolution and BIDivide as virtual, and those take the same parameter. The static helpers SetFontFamily, GetStackValue and Listen take it too. So the parameter type cannot change in one place alone. An override only compiles if its signature matches the base, which means the base declarations and every override have to move to TParsedTokenList together.

I am doing this as a straight type rename and leaving the bodies alone. The parameter names are unclear, but they stay as they are so the change is only about the type. The other option is to keep the old type and add a conversion or wrapper, but that would spread an adapter across dozens of overrides for no gain. Next I need to check that TParsedTokenList exposes ReleaseReader, TestMonthShift and AddAlias with the same signatures. I also need to find any override or caller in other files that is still on the old type. A build plus the existing formula evaluation tests, for example ROW() with and without arguments, should confirm that the results do not change.